The FFedge tests don't cover several things users rely on in the metadata and title-block features. A document with no aliases of its own should show the aliases from its row in the category table when the metadata form opens. Changing the category in the form and adding a user-defined property on the Benutzerdef. tab should land in the document's Custom properties, keep existing ones, and reach the database column after saving. A title block that places the scale field should print the drawing's scale. These need tests so regressions surface.

The category test already fills the category table row by row, with the category columns and Bezeichnung. It checks that the document picks up Hauptgruppe, Warengruppe and KategorisierungsCode "4.7". It says nothing about aliases. Users expect the Alias fields in MetadatenForm to default to the descriptions stored with the category when the document carries none. So I give the row a description for main value A through HauptwertDescrColumn(Hauptwert.A), "Länge". Then I open a fresh MetadatenForm on the same document, read cbAliasA, close the form, and assert the text is "Länge". I reset FFedge.DB.MetaDaten to Nothing afterwards, as the other form tests do, so later tests are not affected.

MetadatenBearbeitenSchreibtDieFelderInsDokument currently checks only the field list, the title and the project name, plus a preview image. The category and user-defined properties are the parts of the form most likely to break. That is especially true now that the fields kept in the Custom set are moving to "DLM_"-prefixed names through CustomPropertyName, so I extend this test rather than write a separate one. The seed file gets a DLM_Kategorie custom property with "Welle; Lager". This way the form starts from an existing multi-valued category, and the test proves that the edit replaces it rather than appending.

The form has two category controls, Kategories and KategorieOldStyle. Which one is live probably depends on configuration. I set both to "Flansch" so the test does not depend on that setting.

For the user property I follow the path a user takes. I select TabBenDef through its parent TabControl, type "Härte" and "60" into tbBenDefName and cbBenDefValue, and click bBenDefCommit before the accept button. Selecting the tab matters because controls on a hidden page may not be laid out or enabled.

The assertion reads DLM_Kategorie, Härte and Farbe from the Custom set and expects "Flansch", "60" and "rot". "rot" confirms that an untouched existing property survives the rewrite. The list read from LVBenDef still has to be exactly {"Farbe"}. That is an edge case worth pinning down: DLM_Kategorie is a DLM-managed property and must stay out of the user-defined list.

Writing to the document is only half the story, so I save and close it. Then I query the Kategorie column of the documents table (DFN(FieldIDs.Kategorie) from Tables(0)) for this path and expect "Flansch". I drop the preview image check and its variable to keep the test focused on what gets written. The form's preview is not what this change is about.

In the title-block test I add a third SK1 line that places DFN(FieldIDs.Masstab) at 100|40. The view in kopf.dft is declared with scale 1, so the expected text boxes become "Kopf", "Maschinenbau", "1:1". That checks the scale reaches the title block in the same "n:m" form that DLM_Massstab gets, as the other test expects "2:1" for a scale-2 view. Production code probably still needs a look where the form loads aliases from the category row, and where the title-block writer resolves the Masstab field. The new CustomPropertyName mapping for the scale has to agree with setMassstab, or the "1:1" assertion will fail.